The code refers to SpaceType members under many inconsistent names (Plane2d, Axisymmetric2d, Space3d, Space3D, Space2dXy, SpaceAxisymmetric, SpaceWithRstMesh, and others). This probably keeps the preprocessor from building. Every reference needs to match the enum's three members so that 2D, axisymmetric and 3D behaviour stays as intended.

In this scripting code, point coordinates are emitted in two places. The first branch forces Z to "0" when the space type is Plane2d or Axisymmetric2d. The second writes X, Y and Z only when the type is Space3d, and X and Y otherwise. Those names differ from the ones used elsewhere. The condition-subject switch already uses SpaceType.Axisymmetric, and the other files use yet more spellings. So the references almost certainly don't match the enum as defined and won't compile. I'll rename each reference to Atena3D, Atena2D or Axisymmetric and keep the logic as it is: both 2D types get Z forced to zero, and only 3D gets a third coordinate. I'm renaming the references rather than adding aliases to the enum, because aliases would leave the scattered spellings in place.

The spring-type switches need a closer look. There, SpaceWithRstMesh currently shares the 2D/axisymmetric lists, and it becomes Atena2D. I should confirm that's the intended meaning and not a separate mode. Other files that reference SpaceType also need the same sweep. A test should check script output for each space type: no Z for 2D and axisymmetric points, and Z written for 3D.